Some local names in the ground tile layer class are misleading or misspelled, which makes the road-clearing and territory code hard to read. The worst is in the road-cell clearing routine: the list named as if it held free cells actually holds the neighbours that are not empty, so a reader can easily misread the rule for when a road tile is removed. The buildings layer variable is also misspelled in two places, and a few other names say nothing useful. The names should say what the code does, and behaviour must stay exactly the same.

In `ClearRoadCell` the method returns early when the coordinates fall outside 0..99 or when `roadTiles[x, y]` is null. It then walks `neighboursPositionOffsets` and adds each neighbour position for which `dataCore.EmptyCell` returns false to a list called `freeCellsPositions`. If that list has fewer than 2 entries, the method clears the road tile and calls itself on each position in the list. So the list holds occupied neighbours, the opposite of what its name claims. Anyone reading "free cells count < 2" would get the pruning rule backwards. Renaming it to `occupiedNeighbours` makes the condition read correctly: a road cell with fewer than two occupied neighbours is a dead end and gets cleared, and the clearing then moves on to those neighbours.

The other names are smaller problems. `buildblingsLayer` is a typo that appears in two separate methods, the territory refresh and the road-path display. Each is a local from `Render.Getlayer_Buildings()`, so I fix the spelling to `buildingsLayer` in both. In `SelectedArea`, `x2` and `y2` suggest a second coordinate pair that does not exist, and `current` says nothing about what is being iterated. `x`, `y` and `territory` fit better. The factory's `Construct` puts the new instance in a temporary only to return it, so returning the constructed object directly reads more cleanly.

I am not touching logic at all. It is tempting to also rework the recursion in `ClearRoadCell`, or the redundant null check on `roadTiles[x, y]` inside the block after the early return. That would mix a behaviour review into a naming cleanup, so it stays out. Every rename is a method-local or a loop variable, so nothing outside these methods refers to them and no other files need updating. Casts, comparisons and return values such as the -1 from `SelectedArea` stay as they are.

The edge case to watch in a rename like this is shadowing. In `SelectedArea` the new `x` and `y` are locals in a method that takes only `pos`. I still need to confirm that no field of the same name is read elsewhere in that method body. Likewise, in `ClearRoadCell` the parameters are already named `x` and `y`, and the renamed list must not clash with anything.

Since behaviour should be identical, tests only need to pin it down. `SelectedArea` should return the owning territory's key for a point inside it and -1 otherwise. `ClearRoadCell` should remove a road cell with zero or one occupied neighbour and cascade into that neighbour. It should leave alone a cell with two or more occupied neighbours, and it should ignore out-of-range coordinates.